Some local variable names in the property-resolution code mislead readers. In one method, a variable called "index" actually holds a property definition ID. In the placeholder parser, "fInfoId" is hard to decipher. Rename them so they say what they hold. Behaviour must stay exactly the same. Clearer names make future edits less error-prone.

In the lookup-reading method, the result of ResolvePropertyId is stored in a variable named index. It is then checked with `<= 0` and passed to obj.HasProperty and obj.GetProperty. Those calls take a property definition ID, not a position in a collection. Calling it index invites someone to treat it as an offset into a property list. Calling it propId matches the resolver's name and what the value means. In the placeholder parser, Pattern 3 matches a trailing `.PROPERTY_(\d+)%` and parses the digits into fInfoId. It is unclear what "fInfo" stands for. finalSegmentId ties the name to the match variable finalSegmentMatch and to the "final segment" comment.

Both variables are locals that live inside a single method, so nothing outside the file refers to them. The conditions stay as they are: `<= 0`, the HasProperty check, and the `-1` fallback. There is no new logic to cover with a test. Existing tests for placeholder resolution and lookup reading should pass unchanged, and a compile is enough to confirm the rename.